The bool setters in this admin-console document class all follow the same roundabout pattern. Each converts the incoming bool into a local byte, then casts that already-byte local to byte a second time before storing it into the flag field or array element. The redundant temporary and double cast add noise to dozens of near-identical methods and make them harder to scan. I want every one of these setters to store the 1-or-0 flag directly. Stored values, return codes and index behaviour must stay exactly as they are.

Every one of these protected virtual setters does the same two steps. SetValDISPCommonDispDimNv3, SetValNWNwNtpModeNv3, SetValUSRLevelCopyNv3 and the rest first compute a local byte rf from value ? 1 : 0. They then assign (byte)rf into a field such as m_bNv3DISPDispDim, into an array slot such as m_bNv3DISPScreenSel[index], or into a struct member such as m_sNv3USSLLevel[index].LiveCtrl or m_sNv3NSNBIPv4Add[index].Dhcp. The second cast converts a byte to a byte. The local exists only to be read once on the next line. Each method then returns 0.

Nothing here is functionally broken. This is a readability cleanup. The pattern was repeated across the display, network and user sections, so the noise adds up. A reader has to confirm in every method that rf really is just the converted value before moving on. Folding the conversion into the assignment removes that step. The existing comment near the top already says every bool setter uses the same 1-for-true, 0-for-false mapping, and I want each body to show that mapping directly.

I'm keeping the explicit (byte) cast on the conditional. The expression value ? 1 : 0 is an int, and assigning it to a byte field needs the cast. I considered changing the fields' types, or routing everything through a shared helper that maps bool to byte. Both widen the change, and changing field types could disturb any interop layout these members take part in. Members like Dhcp and AutoMode live inside structs whose layout I should leave alone. Because these methods are virtual, I also don't want to change their signatures or return behaviour. The inline expression is the smallest edit that removes the redundancy.

For edge cases, the stored values must not move: true still writes 1, false still writes 0. The indexed setters keep their current bounds behaviour. That covers m_bNv3DISPScreenSel, m_sNv3NSNBIPv4Add, m_sNv3USSLLevel and the two-dimensional m_bNv3USSLCamPratitionDisp[index, index2]. An out-of-range index still throws at the assignment, and nothing else in these methods was writing state before that point. The comments inside these methods still describe the behaviour correctly, so I keep them and drop only the temporary and any blank line that separated it from the store.

Nothing outside these setters needs to change. The fields keep their names and types, and callers see the same return value of 0. Overrides in derived classes are unaffected because the signatures stay identical. I should still skim the rest of the file for any bool setter following the same rf pattern that I haven't touched, so the file ends up consistent.

A test should pin the behaviour that must survive the edit. Calling each setter with true should leave the backing byte at exactly 1, and calling it with false should leave it at 0. For the array and struct variants, only the addressed element should change. An out-of-range index on one of the indexed setters should still raise an exception. Every call should return 0. These checks would catch any accidental slip such as storing the wrong field or inverting the mapping.